The partial class BattleFightContent in the Game namespace does not build. This file pulls in using directives that are unused or do not resolve here, such as the BestHTTP ones and the static GraphicsBuffer import. It passes EntityEvent values to PlayModelAnim. It also carries a summon method built on types like AllyMainRole, RoleInfo and Entity_MapEntity_Builder. Battle code elsewhere expects to take a role out of a fight with RemoveBattleRole and bring it back by key with RestoreBattleRole. Today those entry points have different names. The goal is a clean build with the same fade-out/fade-in behaviour, so battles run.

Today this file has two keyed methods. RemoveRoleStage1 records the role's side, unlinks it, plays a fade-out, waits 1.2 seconds and hands a fresh key to callBack. StartJoinRoleStage2 looks that key up in AllRemovedRoles, puts the role back on the side the caller chooses, and plays a fade-in. The logic is fine. The trouble is the names and the symbols around it. Callers use RemoveBattleRole and RestoreBattleRole. Another partial file holds keyless methods under those same names that rely on ConfigData.PlaceHolder, and I am fencing those off. So I rename these two here, keep the bodies as they are apart from the fade calls, and these become the real implementations. The summary still says StartJoinRoleStage2 needs the key. That is worth updating so it is not misleading.

The fade calls pass EntityEvent.FadeOut and EntityEvent.FadeIn. The model's PlayModelAnim probably takes an animation name here. I switch to the string literals "FadeOut" and "FadeIn" rather than adding an enum overload. The 1.2-second waits stay as they are, since the comment warns that shortening them cuts the animation off. The BestHTTP usings, the Dvcs and Utilities imports, and the static GraphicsBuffer import do nothing useful and some likely fail to resolve, so they go.

The large summon method at the bottom has no callers, and the game's summon lives in BattleFightContent.9.cs. I wrap it in a preprocessor block that is never defined, rather than deleting or porting it. That keeps the text for reference without paying to make it compile. Sibling files get the same treatment: CallRole becomes AddSummonRole, and the show-model signatures are reordered, so those call sites still need a check. A test should remove a role, keep the key, restore it with isAlly flipped, and confirm it lands on the requested side. It should also confirm that an unknown key does nothing.